The attribute screen shows wrong next-level info for some cards. On powerup cards, the "number of uses" gain is computed against the wrong level, and can show a bogus negative gain when there is no next level. On unit cards, the upgrade preview can attach next-level counts to the wrong units or fail on units that don't exist at the next level. Each card should show correct per-unit and per-use gains, or none when nothing changes.

In the powerup section, amount2 is read from powerupLevel2, while the current amount comes from cardLevel. So the "ATTRIBUTE_NUMBER_OF_USE" gain compares two levels that aren't current and current+1. I'll compute amount2 with cardLevel + 1 to match how the unit section already looks up the next level. GetAmount probably returns 0 past the last defined level. In that case amount2 - amount would show a negative gain, so the AddValue with a delta should also require amount2 != 0. When there is no next level, the preview gain is simply hidden.

In the unit section, the loop walks units2 (the next level's unit list) but keys dictionary2 with units[j]. That pairs next-level counts with current-level unit types. It also indexes units out of range if units2 is longer. Keying by units2[j] fixes the mapping. The display loop iterates the current dictionary and reads dictionary2[item.Key]. A unit present now but missing from the next level would then throw, so I'll guard with ContainsKey. The existing cardLevel2 != 0 check stays as it is. Tests should cover a powerup at max level (no gain shown), a mid-level powerup (gain equals next minus current), and unit cards whose unit lists differ between levels.